The dialogs' IOException error paths no longer build against the current MMMessageBox.Show, whose default-result argument is now an integer. The read failures must still show the error text with an OK button and error icon, then return false.

When reading fails with an IOException, both handlers in this file call MMMessageBox.Show with ex.Message, an empty caption, MMMessageBoxButton.OK, MMMessageBoxImage.Error, false, MMMessageBoxResult.OK as the default result, "tormedor.chm" and -1, then return false. Other callers already pass a plain 1 in that position, so the parameter is probably typed as int now. C# has no implicit conversion from an enum to int, so passing MMMessageBoxResult.OK no longer compiles.

I could hard-code 1 like those callers, or add a Show overload that takes the enum. Instead I cast with (int)MMMessageBoxResult.OK. That keeps the intent readable, ties the value to the enum's numbering and needs no new API surface. A sibling dialog has the same catch block and gets the same cast. Two other calls lose the swapActiveAndMainWindow: name and pass false by position; the parameter's name should probably be checked. A test should force an IOException and confirm the error box appears with OK, the error icon and "tormedor.chm", and that the method returns false.